When the remote side of a TCP client connection closes normally, the receive callback keeps getting zero bytes and re-arms itself in a loop, which burns CPU. A reset throws out of the callback. Receiving should simply stop when the peer closes or resets the connection.

The receive callback calls client.EndReceive(ar) with nothing around it. It copies and forwards data only when buflen is positive, but then always calls BeginReceive again. On a graceful close, EndReceive returns 0 straight away on every call. Re-arming therefore makes a tight spin of zero-byte completions. On a reset or a disposed socket, EndReceive throws, and the exception escapes the async callback.

I'm wrapping EndReceive in a try/catch that leaves buflen at 0 on failure. BeginReceive then moves inside the buflen > 0 branch, so a close and a reset both end the receive chain in the same way. I'm not adding reconnect logic here; that is a separate concern. The server-side receive path has the same flaw and needs the matching fix. It also has to drop its connection and accept the next client. A test should close the peer both gracefully and with a zero linger (RST), then check that CPU time stays low for a short while afterwards.